Changing a sale's status in the sales/costs contract code has no effect: the previous script runs a second time and the normal sale status is never updated. Separately, the computed month count can stay negative, which should not happen. Both should work correctly.

Where the status change happens, the code calls ContratosVendaCompProxy.AlterarStatusVendaNormal(empresa, obra, venda, bytStatusVenda, false) and ignores what it returns. It then calls executar.ExecutaQuery(script) again with the old value of script. The proxy probably builds SQL and does not run it, so the status update is lost and the earlier query runs twice. The fix is to assign the returned string to script before executing it. This matches how the rest of the method is written, which is better than having the proxy run the query itself. I should still check that the proxy really returns the SQL text.

In the month calculation, a positive intMeses is incremented by one. Any other value is left as it is, so a negative difference flows into the later steps. I'll add an else branch that sets intMeses to 0. For zero this changes nothing, and negative values are clamped to zero. Tests should cover two things: that the status-change SQL is actually executed, and that intMeses comes out as 0 for a negative difference and as n+1 for a positive one.